In the LevelTwo test scene, a player who dies before reaching the boss door has no checkpoint to come back to. The player stays where they died, still in inverted gravity. Death in that part of the level should bring the player back to their spawn point in normal gravity. The respawn test should check for that and stop accepting the stranded state.

Right now the LevelTwo rig is just the shared level built with isLevelOne false, with the boss room attached to it. There is no checkpoint anywhere. In closest-checkpoint mode, respawning needs a checkpoint the player has already visited. With none available, the test "press E, frames 230" ends with the player above y 30 in Inverse gravity, and the existing test asserts exactly that. I think the test is enshrining a scene gap, not the behaviour we want. The fix is to place a checkpoint at the player's spawn, (0, 1.5, 0), using the MakeCheckpoint helper, before BuildBossRoom runs. I'd rather do that than special-case the respawn logic for the no-checkpoint case, because the scene should look like a real level.

The test gets a name that describes the new outcome. After the same inputs it should assert three things: the LooseScreen is inactive, gravity is Normal, and the position equals (0, 1.5, 0) exactly. That exact check pins the respawn to the spawn checkpoint and rules out landing just somewhere nearby. I should check that the player actually counts as having visited that checkpoint by the time they die.